The game components call RemoveChild and RemoveComponent with ComponentRemoveMode values that are no longer consistent with each other (ComponentWithSceneScriptDispose, DISPOSE, Destroy, and others), and some files carry stale usings. The goal is for removal calls to use one consistent mode so the game-specific code builds cleanly again.

In Game65ChangeIconProvider, the code tears down an animation frame. It unregisters the frame from shotProvider, hides it, and removes it from its parent and from the game using ComponentRemoveMode.ComponentWithSceneScriptDispose. Then it calls Dispose. The sibling providers pass a mix of names: DestroyRemove, ClearAndDispose, UnRegister, DISPOSE and Destroy. They should all settle on ComponentRemoveMode.Dispose. The explicit frame.Value.Dispose() stays, so cleanup does not depend on the mode alone. The ReelEngine.Common.Icons using looks unused here, so I drop it along with similar stale usings elsewhere.

One edge case needs care. The icon-reuse provider's comment says the icon is taken off its parent with UnRegister before it is reused, so the same node is never attached twice. Moving that call to Dispose may change what happens to a node that is reattached afterwards, so it needs a look. It is probably worth adjusting that comment too. A test should check that the removed frame no longer belongs to its parent or to the game, and that the remaining animation nodes are still intact.